The loading-screen test is too weak. It waits a fixed 1.2 seconds and then only checks that we reached the menu, so it never checks the progress bar while loading is under way. Its check on the menu's loading flash passes on any colour change at all. I want the test to confirm the bar shows partial progress mid-load and that the flash alternates between exactly its two intended colours.

Right now the test runs the engine for a flat 1.2 seconds and asserts that the loaded level is "Menu". It never looks at ProgressBar except to check that it starts hidden. For the LoadingTween it samples spriteLoad.color once, runs 0.3 seconds more, and asserts the colour differs. That would pass even if the tween drifted to some unintended colour, and the fixed delay ties the test to exact timing.

Instead I'll step frame by frame while Application.loadedLevel is still 0 and the bar is inactive. Then I'll step one more frame and require bar.value to lie between 0.1 and 0.9, which proves a real partial value appears. After a short 0.2-second run the menu should be loaded. For the flash I'll gather every colour seen across 35 frames into a set and require it to equal exactly { flash.colorL, Color.white }. That pins both the toggle and that nothing else shows up. The window presumably needs to cover at least one full toggle, so 35 frames may need tuning if the tween's period is longer.